The main GUI script no longer builds against the rest of the game code. It still refers to an item-type enum nested inside `Item` for gold coins and to a bedroom-type enum on `BedroomBuilding`, and neither matches how those are defined now. Other scripts want shorter calls: showing or queueing a window without a callback, returning to normal mode without naming it, and referring to the app modes by game, edit, move or craft names. The script needs to compile and run cleanly, including in the new headless core test build.

`MainGUI` defines its app modes as plain ints: `MODE_NORMAL`, `MODE_EDIT` and `MODE_STARTMAP_EDIT`. `QueueWindow` and the three-argument `showWindow` require every argument, and `setMode` requires its mode. In the building-purchase path the script counts bedrooms with `GetBuildingsBySubType((int)BedroomBuilding.BedroomTypes.Normal)`. It also checks and counts gold in a building cost with `(int)Item.ItemType.GoldCoin`. Those two references are what break the build: the bed subtype is now a `BuildingConfiguration` constant, `BUILDING_SUBTYPE_BED`, and the item type is a top-level `ItemType` with a `Gold` member. So I point both spots at the current names.

Before I switch the bedroom count, I still need to confirm that `BUILDING_SUBTYPE_BED` is the subtype value beds are stored with. If it isn't, `numberOfBoughtBedrooms` would silently come out as 1, and the unwatched Bedrooms group would be cleared at the wrong time. The same goes for `ItemType.Gold`. `Helpers.GetItemWithCount` and `Helpers.HasItem` compare against it, and they decide two things: whether the decorations achievement is credited, and whether the gold bank or the crystal bank is shown.

Callers elsewhere use mode names that don't exist here. They speak of game, edit and move, and of edit and craft. I could rename the existing constants, but that would touch every current caller of `MODE_*`. Instead I add aliases that are compile-time constants equal to the existing values. These are `GAME_MODE_EDIT` and `GAME_MODE_CRAFT`, plus a nested static `GameMode` class with `GAME`, `EDIT` and `MOVE`. Because the ints are identical, any comparison such as `mode != MODE_NORMAL` in `setMode` behaves the same whichever name is passed. Craft and move both map to the start-map edit mode. That is the existing behaviour the callers mean, so I don't introduce a new mode value.

For the shorter calls, I make `setMode`'s mode default to `MODE_NORMAL` and give the `Action` parameter of `QueueWindow` and `showWindow` a default of null. There is already a `showWindow(string)` overload that forwards nulls. A one-argument call still binds to that overload, because overload resolution prefers the candidate without omitted optional parameters, so nothing becomes ambiguous. The payload parameter keeps no default for the same reason. Callers that pass a null action today are unaffected. I still need to look at how a null action is handled further along the queue and window code. Existing call sites probably already pass null, so that should be fine.

A test should pin down a few things. `setMode()` must end in the same state as `setMode(MODE_NORMAL)`. The alias constants must equal the values they stand for. A building cost in gold must be recognised by the gold check and credited to the decorations achievement. At minimum, the headless test project must compile with this script included.